The vote-blocking handler still calls host methods that the host interface no longer uses for this purpose: an unclearly named `B()` for the owner id and `SetBlocked`. It should use the same master-client id and block call as the other host callers, so it builds and blocking stays consistent.

Right now the handler decides `isOwnerVote` by comparing `GameApp.GetActiveHost().B()` against `Slot.GetOrDefault2(-1, this)`. When there is at least one vote against the local `RawId`, it reads the first worker's `leaderboardNameProperty`, compares it to the `"STEAM!!!!!!BLOCKED!!!!!"` marker, and passes the result to `SetBlocked`. The host API is being reworked. The master-client id is now read through `GetAttempts()`, which the crown code and the list hash also switch to. The block action is now `Shutdown(bool)`, and the other vote-blocking path moves to it too.

I'm keeping this to a rename at the two call sites. The comparison, the -1 default for `Slot`, the vote counting and the `blocked` computation all stay as they are. Renaming inside the host would leave the interface inconsistent with the other callers. A test should check two things. First, `isOwnerVote` is true exactly when the slot equals the host's master-client id. Second, `Shutdown` receives true only for the blocked marker name and false when no worker exists. Any remaining callers of `B()` or `SetBlocked` still need a look.